The two GetItemsByDisplayStyle extension methods spell out the lambda parameter type in their Where filters, e.g. `(PermissionItemModel p) => ...`. This is noisy and unlike idiomatic C#. Tidy these filters so they read naturally without changing which items are returned or their order.

Both overloads of GetItemsByDisplayStyle filter a sequence of PermissionItemModel with Where and an explicitly typed lambda parameter, then materialize with ToList. The explicit type adds nothing. One overload works on permissionGroupItems.Items and the other on a List<PermissionItemModel>. In both, the compiler already infers the parameter from the source's element type, assuming Items is an IEnumerable<PermissionItemModel>, which the current assignment to IEnumerable<PermissionItemModel> strongly suggests. The explicit annotation only makes the lines harder to scan and looks odd next to ordinary LINQ.

I am dropping the annotation and keeping `p =>` with the same predicate. I am not rewriting the methods more broadly, for example by inlining into a single return or sharing one overload through the other. The intent is purely cosmetic. Behavior stays the same: the filter on DisplayStyle equality, the ordering comment, and the List return type are untouched. Existing tests covering display-style filtering and preserved order should pass unchanged. No callers need updating.